Scene setup code finds each room or dialog root by scanning every GameObject for a name match. The same long query is copied many times across the scene builders (gym, bedroom and others), which makes them noisy and error-prone. Setup should be able to ask for a root object by name in one short, consistent way, with the same result as today.

Right now Scene1Gym finds its roots with Engine.All<GameObject>().First(g => g.name == ...) four times: the 2D and 3D gym rooms, then the two dialogs 20PreVezbanjaDijalog and 19PosleVezbanjaDijalog. Scene1Bedroom repeats the pattern for 3SobaSpavaca2d and 3SobaSpavaca3d. The repeated lambda buries the only part that matters, the name. So I'm routing these lookups through one helper, Host.Named(name). I'm not using transform.Find here, even though the file uses it for children, because these are top-level objects with no parent to search from.

Host.Named has to keep the current behavior exactly. It must search everything Engine.All<GameObject>() returns, not just active objects, since some roots may be built hidden. If two objects share a name it must return the first match. If nothing matches it should still fail loudly, the way First throws, and not hand back null, which would surface later as a confusing GetComponent error. I still need to confirm Host.Named works that way or write it so it does. Other scene builders probably use the same query and should move over too. A test should check that Named returns the same object as the old query for a present name, that it finds inactive objects, and that a missing name fails right away.